In the folder comparison code, the byte-comparison loop uses names that say the wrong thing, which makes it hard to read and easy to break. The counter of matching bytes is called a "total", a second total is declared but seems never used, the loop flag named for end-of-file is actually true while there is more data, a chunk-size variable has a typo, and two local readers carry the member-field prefix. I want the names to match what the values mean, with no change in comparison results, equal percentages, first-difference positions or progress reporting.

The comparison loop reads chunks from two reader threads and compares them. The counter `lTotalBytes1` only grows when bytes match. That happens in two places: in the memcmp fast path, where the whole overlap is added, and once per equal byte in the fallback loop. Later, `nTotalBytes` is built as `lTotalBytes1 + lCountOfDifferentBytes`, and `lTotalBytes1` is also the numerator of `nEqualPercentage`. So it is a count of equal bytes, not a total. Its sibling `lTotalBytes2` looks like it is never used after it is declared. Before I drop it I want to confirm that nothing else in the method refers to it.

The loop flag `bEOF` starts at true and the loop runs `while (bEOF)`. It is cleared when the read stops, and it is and-ed with `!bFinishedContents1 || !bFinishedContents2`. That means true signals that data remains, which is the opposite of what the name says. The overlap size `nCountOfBytesTocCheck` has a stray "c". The two readers created next to the threads are locals declared with `var` but named `moReader1` and `moReader2`. Elsewhere the "mo" prefix belongs to member fields like `moSync1` and `moThread1`, so a reader would expect fields here.

I am going to rename only. `lTotalBytes1` becomes `lCountOfEqualBytes`, `bEOF` becomes `bMoreData`, the typo is fixed to `nCountOfBytesToCheck`, the locals become `oReader1` and `oReader2`, and the unused `lTotalBytes2` goes away. Another option would be to keep an EOF-style flag and invert its meaning: start it false, loop on its negation, and rewrite the and-assignment with De Morgan. That touches every condition and risks a logic slip in exactly the place where loop exit matters. A rename that matches the current polarity keeps every expression the same. Pulling the chunk comparison into its own method would also help readability, but it is a larger change than this one needs.

The edge cases are the existing ones, and I must not disturb them. Chunks of unequal length compare only the overlap. The extra bytes count as different, and the first-difference position is set to `lCountOfReadBytesThisFile` when none was found yet. When memcmp reports equality, the whole overlap goes to the equal counter. The percentage stays null when `nTotalBytes` is zero or after a read error. Since every use of each variable moves to the new name, none of this logic changes. One thing to check is whether the class already has fields named `moReader1` or `moReader2` that the locals were shadowing. If so, those fields were never assigned here before and still won't be, so behaviour is the same either way, but it is worth knowing.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The compiler will catch any reference I miss. An unused `lTotalBytes2` should simply disappear without errors, and if it does raise an error, that error is the confirmation I am looking for.

Tests should pin the observable results rather than the names. Identical files should give 100 percent equal. The pattern in the comment, 900 equal and 100 different bytes, should give 90. Two empty files should leave the percentage null. Files that differ in length should report extra bytes as different, with the first difference at the shorter file's end. A file with one changed byte should report the right position, both with memcmp enabled through `moSettings.UseMemCmp` and without it, because those paths update the equal counter in different ways.